Exporting the setup report to PDF has to keep working after the project moves to the newer .NET and PDFsharp. On that platform the report code no longer builds: the font style and image-loading calls it relies on are gone. Opening the finished file also has to work again, since a plain file path no longer launches the associated PDF viewer. The report should look the same as before, with the same bold and italic headings, the same page icons at the same sizes, and the same layout. When it is done, the PDF should still open automatically.

The report writer builds every page with PDFsharp. Headings and table text use XFont with the XFontStyle enum, and each page icon comes from XImage.FromBitmapSource fed with a WPF BitmapSource from ResourceManager.getBitmapResource. The icons are drawn with explicit sizes based on PixelWidth and PixelHeight, at a quarter of the pixel size for the model-type image and at 1/2.5 for the menu icons. When the document is saved, Process.Start(filename) opens it inside a try/catch, so the report is still produced if that call fails.

The project is moving to a modern .NET target; a global using alias in another file already assumes C# 10. The PDFsharp version that goes with it renames the style enum to XFontStyleEx and drops FromBitmapSource altogether. Process.Start also behaves differently there. UseShellExecute defaults to false, so passing a .pdf path tries to run the file as an executable. That throws, the catch swallows it, and the viewer quietly never appears. Nothing crashes, but the behaviour users rely on is lost.

The font change is a plain rename. Bold, BoldItalic and Regular keep their meaning, so sizes and faces stay as they are. For images I need a path that only uses what the new library keeps, and XImage.FromStream is the clear candidate. Several pages repeat the same load-and-draw pattern, so I'd rather not copy an encoding block seven times. One private static helper in this class will encode the BitmapSource as PNG through PngBitmapEncoder and BitmapFrame into a MemoryStream, rewind it, and hand it to FromStream. I choose PNG because it is lossless and keeps any alpha channel the menu icons may have. JPEG would blur the edges and lose the transparency. I could change ResourceManager to return streams, but that would touch callers elsewhere that probably still want WPF bitmaps, so I keep the conversion local to this file.

There are some edge cases. The stream has to stay at position zero and must not be disposed before PDFsharp reads it. I leave it to the garbage collector rather than wrap it in using, because I'm not sure the image reads it lazily. The scaling relies on PixelWidth and PixelHeight, and a PNG round trip keeps the pixel dimensions. Every DrawImage call passes an explicit width and height, so any DPI metadata the encoder writes has no effect on layout. For opening the file, setting UseShellExecute to true on a ProcessStartInfo restores the old association-based launch. The try/catch stays in place, so a machine with no PDF viewer still gets its file. Font resolution under the new PDFsharp may need a font resolver on some builds, so Verdana lookup still needs a look.

Other code that uses XFontStyle or FromBitmapSource, such as the Table and Table4 helpers if they build fonts themselves, probably needs the same treatment. The package reference and target framework change in the project file too.

A test should generate a report and check that the PDF is written. Each page carrying an icon (receiver, flaps, sensor, servo and the model type) should contain an embedded image, with drawn sizes that match the pixel-based scaling. The headings should still come out in bold or bold italic Verdana. A manual check should confirm that the viewer opens on Windows after export. On a machine with no handler registered, the file should still be saved without an error dialog.